In the drawing of shorted wires, a wire that already belongs to an earlier short group still uses up a level. Later groups are then pushed lower than they should be, and the levels can run out. Each short group should take exactly one level, and wires already in a group should take none.

Right now, for each shorted wire s, the code sets no[s] to the current level jj only if no[s] is 0. It then decrements jj every time, whether or not a new group was opened. Because later wires of an existing group are also shorted wires, each one eats a level. The next real group then lands further down, with a smaller extension and offset than intended. With enough members it could go below level 1. The comment even says this happens "grouped or not".

The fix is to move the decrement inside the branch that opens a group, so that jj counts groups and not wires. I keep c = no[s] after it, so a grouped wire simply reuses its group's level. The loop that spreads the level to partner wires stays as it is. I still need to check whether anything after the loop reads jj expecting a per-wire count. A test should draw two shorts where the first has three wires. It should check that the second short sits on level 3, not lower.